Polygon systems and polygons are indexed from 0 when fetching a polygon or a vertex coordinate, while callers expect 1-based numbering for these. Polygon and polygon-vertex lookups should take 1-based indices, so that index 1 means the first polygon or vertex and 0 is rejected.

Right now `GetPolygon` on a `GTXPolygonSystem` and `GetXVertices` on a `GTXPolygon` treat 0 as the first element. The fault tests probe error handling by calling `GetPolygon(0)` and `GetXVertices(0)` on freshly constructed, empty objects and expecting a `GTXError`. Once these lookups are 1-based, index 0 fails for a different reason: it is below the lower bound, whatever the contents. The test would still pass, but it would no longer check the empty-container case it was meant to cover. So I probe with index 1 instead. That is the first valid index, so the throw can only come from the polygon or vertex not existing.

The polygon tests elsewhere need their indices shifted by one. The wireframe tests also move triangle corner and vertex numbering to 1-based. In this file I leave the wireframe probes at 0. Both 0 and count+1 should throw for polygons, and the tests should pin down that index 1 works on a populated object.